The main form's control fields are named for things they don't do. The label that mirrors the DPI box is called FileLabel. The page-navigation buttons are called Print, Zoom In, Zoom Out and Reload. The output-location radios are called "all pages". The TIFF format option is called BmpOption, and the old CancelButton actually adds a folder. This makes every handler misleading to read and easy to break. Please rename these controls, menu items, grid columns and workers so each name matches its role on screen. The form should behave exactly as it does now.

The form code is hard to follow because the field names don't match what the controls do. The DPI text handler clamps the entered value against ZoomBase and DpiTrackBar.Maximum, then copies the text into FileLabel, so that label is really the DPI value display. OnSetupButtonClick calls PerformClick on setupButton, and that button is the add-files button. The preview-size routine writes the computed width and height into StatusLabel3, which is the output size. UpdateRangeGroupState enables RangeGroupBox only when BmpOption is checked. That group holds the multi-page versus single-page TIFF choice, so BmpOption is the TIFF radio. The "range" radios AllPagesOption and AllPagesRadio pick the output location. The folder-dialog code falls back to AllPagesOption whenever no usable folder is chosen, and that is the "beside the source" option.

The cause is plain misnaming, not a logic fault. I'm fixing it by renaming only, across every partial of frmMain. I won't touch behaviour. The format-change handler sets the title, sets the banner text from string 0 plus the product name, and checks two radios. It should go on checking the same two controls, which are now called TiffOption and JpegOption. The old JpegOption becomes BmpOption and the old RadioEvenPages becomes JpegOption. These crossings are easy to get wrong, so I'll rename from the role each control plays in its handlers, not from its old name. PngOption keeps its name. The navigation buttons map by role: ReloadButton becomes LastPageButton, ZoomOutButton becomes FirstPageButton, PrintButton becomes PreviousPageButton and ZoomInButton becomes NextPageButton. StatusLabel2 becomes PageLabel.

The menu items and grid pieces follow the same rule. openMenuItem and updateMenuItem become addFilesMenuItem and addFolderMenuItem. ExportMenuItem becomes ConvertMenuItem, which SetControlsEnabled turns on and off. browseButton, startButton and CancelButton become removeButton, clearButton and AddFolderButton. In the grid, statusIconColumn, targetIconColumn, pageNumberColumn, fileSizeColumn and messageColumn become lockIconColumn, convertedIconColumn, pageCountColumn, outputFolderColumn and passwordColumn. conversionWorker2 becomes previewWorker and StatusLabel becomes OutputFolderLabel. colorRadioButton and formatOptionSix become multiPageTiffOption and singlePageTiffOption. I'll check the designer to confirm which is which.

I'm renaming the fields rather than adding comments, because the misleading names show up in every handler and comments would drift. The fields are private and referenced from several partial files, so the compiler catches most missed references. One risk gets past it. The old field CancelButton shadowed the inherited Form.CancelButton member. Once it is renamed, any leftover this.CancelButton binds silently to the form property, so I need to search for that. A second risk is the designer file. It probably wires events and sets each control's Name property, and FileGrid cells are looked up by strings from StringTable, for example string 862. I must check that column Name values used in those lookups stay as they are, or cell access will fail at runtime.

Some handlers look odd, and I'm keeping them exactly as they are under the new names. OnRangeOptionChanged and SetControlsEnabled uncheck and recheck the output-location radios. The disable path turns off LastPageButton when PageLabel is enabled. Existing comments still describe controls in the old terms, such as "BMP and even-pages" and "all-pages option". Those need a look so the prose agrees with the new names.

A test should confirm that behaviour survived. Selecting TiffOption enables TiffModeGroupBox, and any other format disables it. Cancelling the output-folder dialog leaves BesideSourceOption checked. Typing a valid DPI updates DpiValueLabel, and typing one above ZoomBase times DpiTrackBar.Maximum resets the box to that maximum. With an empty grid, OutputSizeLabel is empty. The disable path turns off ConvertMenuItem and the first, previous and next page buttons, and turns off LastPageButton when PageLabel is enabled.